On the season event (bingo) reward list, the arrows scroll the wrong way. Tapping the left arrow moves the track toward later rewards, and tapping the right arrow moves it toward earlier ones. Each arrow should reveal the rewards on its own side: left shows earlier, right shows later.

In SeasonEventRewardList.OnArrowPushed, the "arrowL" case calls mListScrollView.MoveRelative with -cNormalIconWidth and the "arrowR" case uses +cNormalIconWidth. With a horizontal UIScrollView, moving the content left (negative x) brings later items into view, and that is what the right arrow should do. So the two signs are swapped. The fix is to exchange them and keep the step at one normal icon width per tap, which the existing comment requires whatever width the neighbouring items have. I'm not changing the arrow button names or the scroll view setup. Only the direction is wrong.

A test should open the bingo card and read the scroll view transform's localPosition.x. After arrowR it should drop by exactly the step, which the test expects to be 60. After arrowL it should return to the start value. A round trip checks both directions and the step size together. Clamping at the ends may fight this, so the test should begin from a position where the track can move left.